The MakeString call that builds the "@addSlider|...|20|...|19" command stacks casts on NMAINLEVEL.Value, converting it to one 16-bit type and then straight to another. This is noise that hides what is sent. The argument should read simply, while the slider level sent to the Apple device stays exactly the same.

Today the slider level reaches MakeString as (short)(ushort)(NMAINLEVEL.Value), right after the FNSENDTOAPPLEDEVICE call. The inner conversion adds nothing: both casts keep only the low 16 bits. In an unchecked context, going through ushort first and then to short gives the same bits as going straight to short, whatever the declared type of Value is, probably ushort or a wider integer. Formatting with {1:d} therefore prints the same number either way. I will keep the outer (short) and not remove all the casts. The slider value may exceed 32767, and the current output formats it as a signed short. Passing the raw value would change what gets printed.

This matches the cast cleanup in the other MakeString sites, where the wrapping (object) casts are dropped. A test should check the @addSlider string for a low level, a mid level and a level above 32767. The result must match the current output byte for byte, including the negative rendering of high values.